Several small faults in the print server need fixing. Sessions that go to the default printer or to a printer group are never treated as ready, so they do not print at once. A 30-minute auto-lock setting silently becomes 5. Reloading paper-source settings keeps stale trays. Requests on the second listening port skip the film-count and empty-request checks the main port applies. Switching language from the menu does not change the log language. Closing the window under Mono can crash or hang. All of these should behave consistently and predictably.

CanPrint first calls GetPrinter. When that comes back empty, CanPrint returns false. GetPrinter returns empty in two cases: when no setting exists, and when the setting names a printer group. Both are sessions with no single fixed printer. The default printer, or the least busy member of a group, is chosen later. Refusing them makes no sense, because there is no one queue to wait on. So the empty case should return true. The zero-jobs test stays for sessions that map to a concrete printer. The doc comments on both methods need rewording to match.

The auto-lock delay is read from the ini file and reduced with `ints % 30` unconditionally. That turns 30 into 0, which then resets to 5. That is surprising for the most natural "half an hour" value. I'll apply the modulo only when the value is above 30. Then 30 stays 30, 45 becomes 15, 60 becomes 0 and falls back to 5, and -3 still becomes 5. The range becomes 1 to 30. The comment's examples should say exactly that.

The print-request handler currently does everything inline. It logs, runs the dongle step first, rejects an empty FilmBoxes list, checks the available film count, and only then dispatches to PrintFilmBoxes. Dispatch is either on an AboveNormal background thread when isMultiThreadPrint is set, or synchronously. The second server on _port2 is a `DcmServer<NPrintService>`. The service type is instantiated by the server, so I can't hand it this form instance. Its requests never go through these checks. I'll split the checks into one method that runs the existing steps in their current order and returns a bool, with the film checks in a helper. The handler then only decides how to dispatch. I'll hand that method to NPrintService through a static hook, which probably needs adding there. I'll assign it just before the server is created and started, so no connection can arrive before it is set. The early returns in the film checks become `return false`, and the success path returns true. The dongle failure path still closes and exits as it does today. Whether NPrintService actually calls the hook still needs a look on that side.

The paper-source loader fills DicPaperSource with an outer dictionary keyed by upper-cased, trimmed printer name. It adds into existing entries when the key is already present. Nothing clears it first, so a second load merges into the old contents. A changed tray for a printer and size already present never takes effect, because the first entry wins. I'll clear it at the start of the load. The same loader pattern elsewhere needs the same clear so both reloads agree.

Language handling compares with `"EN-GB" == lang`, but the menu handlers set "en-GB" and "zh-CHS". After a switch from the menu, the English branches are probably not taken until something else normalises the value. I'll set the upper-case forms "EN-GB" and "ZH-CHS". What SaveLang writes, and whether anything reads it case-sensitively, is worth checking.

On close, the tray icon is still visible when the server is stopped and the window goes away. Under Mono that can crash or hang on exit. Setting notifyIcon.Visible to false before stopping the server avoids it.

Tests should pin down the following:
- CanPrint returns true for a group or unmapped session, and still returns false for a mapped printer with queued jobs.
- The lock value maps 30 to 30, 45 to 15, 60 to 5 and -3 to 5.
- Loading paper sources twice with an edited table reflects only the second table.
- An empty-film request is refused on both ports.
- After choosing English from the menu, the English log text is used.